When the form is filled from the working memory image, at start-up, after loading factory defaults or after reading the meter's configuration, the value labels next to the track bars can show stale numbers. The respiration peak reading is the clearest case. Every label should match its track bar once the form is populated.

TransferDevMemImgWorkingToForm currently calls UpdateScrollBarValues right after it sets Track_Alm_2_T_V_H_Value. The comment there says this should happen once the alarm 2 track bar holds its new value. The trouble is that the method assigns more track bars later on. Track_Resp_Peak is set from DevMemImgWorking[47] well after that call, so its displayed value reflects whatever was there before. The Scroll handler, AllTrackBars_Scroll, only fires on user interaction, so programmatic assignments never refresh the labels on their own.

The simplest fix is to move the single UpdateScrollBarValues call to after the Track_Resp_Peak assignment, before the switch on DevMemImgWorking[62]. I prefer that to adding a second call because one refresh after the values are set is enough. I still need to check that nothing in the switch or later sets another track bar, for example Track_Disp_LED_Intensity. If something does, the call belongs lower still. A test should load an image with distinctive alarm 2 and peak values, call the transfer, and check that each label shows its bar's new value.